This dispatch view model no longer builds against the current map, version and model libraries. It still refers to member names that the shared types apparently no longer expose: map criteria modes, map location and marker types, the server version helper, and the navigation source passed to the tech map. The `Tech` type in the tech group loop is also probably ambiguous. I want the view model to compile again and to keep working the same way: the current-location and first-availability maps, the old-server customer load path, and opening a tech's map from a marker.

Right now the view model builds a `MapLocationCriteriaModel` based on `MapDisplayType`. It sets `ModeEnum.CurrentTime` for `Current_Location` and `ModeEnum.CustomTime` for `First_Availability`, and the latter also gets the board date, `TechGroupIDs` and the target dispatch. It then walks the returned locations and keeps those typed `MapLocationModel.TypeEnum.Tech` that have non-zero latitude and longitude. Markers not in the first branch are typed `LocationMarkerDetailsModel.TypeEnum.NotTraveling`. Customer loading checks the server version with `RENBEDORVersionController.compareVersion` against "14.0.1". Tapping a tech marker navigates with `TechMapNavigatedFrom.DispatchDetails`.

The shared types have moved on. The marker model's `TypeEnum` now has only Tech, Task, Dispatch, Job, Priority and Cluster, so `NotTraveling` is gone. The sibling view models that build the same criteria use `ModeEnum.CurrentLocation` and `ModeEnum.Availability`. They also match `MapLocationModel.TypeEnum.Technician` and call `ESCVersionController.compareVersion`. I'll use the same names here so every caller agrees, instead of adding aliases or a local mapping layer that would just hide the drift.

The renames need care where meaning could shift. The mode mapping is one-to-one with the map types, so that part is safe. For marker types, the plain Tech marker is the closest fit for a tech who isn't in the special branch. I need to confirm that the renderer draws Tech the way it used to draw the not-traveling state. Both marker-building loops carry that else branch, and both have to change. The non-zero latitude/longitude filter stays as is. For navigation, `DispatchDetails` probably no longer exists on `TechMapNavigatedFrom`, and `TechList` looks like the closest remaining value. I still need to check how the tech map view model reacts to that value, especially any back-navigation it drives. The version comparison keeps the same threshold and the same `< 0` test, so servers older than 14.0.1 still take the slower `CustomerController.Load` path.

For the tech group loop, I'll qualify the type as `Models.Tech`. An unqualified `Tech` probably collides with a type brought in by one of the usings. Qualifying it resolves to the project's own model without reordering imports. I should also check the remaining files that use these enums and the version helper, since they likely need the same renames.

Tests should pin down a few things. `Current_Location` yields `ModeEnum.CurrentLocation` with the tech ID list. `First_Availability` yields `ModeEnum.Availability` with date, tech IDs and target. Only Technician locations with non-zero coordinates become markers, and the fallback marker type is Tech. Versions below 14.0.1 take the old load path while 14.0.1 itself takes the bundle path. Tapping a marker passes `TechList` along with the tech name, dispatch number and entry ID.